The debug panel's level-jump test only checks that the HUD shows the new level number. It never checks that the stage actually built for that level. Now that later levels such as 11 have real data, the test should jump to one of them and confirm the built stage matches it.

Today the debug panel test chooses "Level 6", clicks LevelGo, waits two frames and asserts only that ProgressGauge/Level reads "7". The chosen label seems to be one below the displayed number, so a zero-based index is probably what gets passed. Nothing in the test checks the stage content. A jump that updated the label but built the wrong stage would still pass. Level 6 is also not a level whose content changes with the new data.

I'll move the test to "Level 10", expect the HUD to read "11", and assert BuiltStage.GetShapeNum() equals 6. That ties the jump to the real level data and not just the counter. I'm checking the shape count rather than the full layout because it is the cheapest signal that the right data file loaded. The new level data breaks older tests, so they need updating as well. MapTests can no longer claim level 11 has no crystals. SwitchedOffTests should stop registering a fake Level3/999 asset and instead pass through the five shapes the real data probably provides.